When an item matches in props but the items array does not yet hold a countable entry for that ID, the count is not recorded. The item should be appended as a new entry instead, so the reward is not lost.

Right now, for each item with a non-zero Num, the code asks ObservableCollectionHelper.GetSelectedItem(props, item.ID) whether the item is known. If it is, the code calls ChangedNum(items, item.ID, item.Num) on the assumption that a stackable entry already exists. If it isn't, the item is appended. The trouble is that props being able to match an item does not mean items holds an entry for it. ChangedNum probably searches items and does nothing when it finds no match. In that case the count is silently dropped, even though result is still set to true.

I'll add a small helper that walks the JArray. It returns true when some entry has w[0] equal to 1 and w[1] equal to the ID. The merge branch runs only when the props match and this helper both succeed; in every other case the existing append path runs. I'm keeping the props check rather than replacing it, so items that are not stackable still get appended. The helper assumes every entry has a "w" array with at least one integer, and at least two when the first is 1. I still need to check how ChangedNum matches entries so that the helper uses the same rule.

A test should cover three cases. First, when items already has a [1, id] entry with count 3 and 5 more are added, the count becomes 8. Second, when props matches but no such entry exists, a new entry is appended. Third, an entry with the same ID but a different w[0] does not trigger a merge.